The comments above the test methods begin with short reference tags such as "L12:" and "L13:". Nothing in the test code explains what these tags refer to, so readers cannot use them and they only add noise. Each comment should simply say what its test verifies, with the tag removed. This applies here and in the other test files that use the same convention.

In this listener test class, each [Fact] has a one-line comment that names a behaviour and starts with a tag. Three tests are marked "L13:": the TraceSource bridge that is not duplicated on reload, the trace without args logged as is, and the size-limited trace file. UnitTestAppender_AttachAndDetach is marked "L12:". Other test files do the same thing with tags like "L5:" to "L7:", "L21:" and "B7:" to "B18:". These tags point to some outside numbering that the code never defines, so they tell a reader nothing. The descriptive text after each tag already says what the test checks.

I will remove only the tag prefix and keep each sentence word for word, including the remark about .NET's TraceInformation(string) and Mono. I won't reword the comments or move the text into test display names, because that would change the test output and would go beyond a cleanup. One comment elsewhere has two tags in one line ("B13: … B14: …"), so both tags have to go and the rest of the sentence must still read correctly. This changes no behaviour, so no new test is needed. The suite only has to build and pass as before.